When a player claims war rewards, the medal reward sent to TalkingData analytics reports the alliance money amount instead of the medal amount. Medal reward statistics come out wrong. The reported medal reward should match the medals actually granted by the claim.

In the war reward claim path of `User`, `Statistics.sendSuc` logs both amounts correctly, medals with `neededMedalSpace` and alliance money with `neededAllianceMoneySpace`. The `TDGAVirtualCurrency.OnReward` call that follows is labelled as a Medals reward with `SubID_ClaimWarRewards` but passes `neededAllianceMoneySpace`. That looks like a copy-paste slip, so the medal tally in analytics is wrong whenever the two amounts differ.

The fix is to pass `neededMedalSpace` so the amount agrees with the label and with the `sendSuc` string. I considered keeping the amount and changing the label, but the Medals label is probably the intended one. Whether alliance money should also get its own `OnReward` call is a separate question and I'll leave it alone here. A test should check that claiming rewards reports the medal count under the Medals label, using different medal and alliance money values so a mix-up shows.